The debounce time choices for probing ("Entprellzeit") are too short. Today the options are 20 ms, 50 ms and 100 ms, and 20 ms is the default. Abl decides on contact by averaging the last MiwMwCnt samples, at least 10 of them. With the short settings that average can include readings taken while the axis is still moving toward the surface, so the reported contact position is wrong. Every selectable debounce time should be long enough that the averaged contact value comes only from samples taken at rest on the surface. The default should be a valid setting too.

Right now tEntprellzeit offers ep20ms, ep50ms and ep100ms. aEntprellzeit maps these to 20, 50 and 100 ticks, and the default Entprellzeit is ep20ms. The comment reasons only that 0 or 1 sample would report contact at once, which is why it floors the range at 20 ms, meaning 2 samples at 100/s. That misses how Abl forms the contact value. Abl sizes the window as rate * ms / 1000 samples, but the value it reports is the mean of the last MiwMwCnt samples, and that count is at least 10. If the window holds fewer samples than the mean uses, the mean reaches back to samples taken during the approach, so the result is off.

So the lower bound has to come from the averaging count. At 100/s, 10 samples need 100 ms. I am moving the choices to ep100ms, ep200ms and ep500ms, with Ticks 100, 200 and 500, and the default becomes ep100ms. I am keeping three entries so that any UI bound to aEntprellzeit keeps the same shape. One alternative is to clamp the window inside Abl to MiwMwCnt. That would hide the mismatch: a user picking "20 ms" would silently get something else. A setting that is stored by its index probably needs a look too, because an old ep20ms index now reads as 100 ms. That is the safe direction. I still need to check the rate table: a rate above 100/s gives more samples per window, but a lower rate would break the assumption.

The test should drive Abl.InitAntastCtrl with the window DM_NewVal computes for each aEntprellzeit entry. It then approaches a surface at 1,000,000 raw in steps of 1500 until AntastCtrl reports contact. At that point it asserts that aAktPosCnt is at least the MiwMwCnt count and that every buffered position equals the surface value.